When an InstallRoot value expands from its short 8.3 form to a long path longer than the fixed buffer, SetAttribute quietly stores an empty or wrong path. A long install root should expand to its full long path, not be lost because of the buffer size.

SetAttribute checks for InstallRoot in any case and rejects an empty value. It then calls GetLongPathName into a StringBuilder with a capacity of 255 and ignores the return value. That API returns the number of characters it needs when the buffer is too small, and in that case it writes nothing useful. So for a long expansion, sb.ToString() probably yields an empty string, and that replaces the user's value under the lowercased key. The fix is to read the return value. If it is larger than sb.Capacity, I allocate a StringBuilder of that size and call the API again.

I prefer this over simply raising the fixed size, because no constant is guaranteed to be large enough. A zero return, which means failure, still falls through as before, so an invalid path still leaves an empty result. That behaviour is worth a look separately. The doc comment should say "at least 255". A test should pass a short-form path whose long form is longer than 255 characters and check that the full long path is stored.